Confirming a lab critical value sends an XML message to the 医惠 interface. The message is built by plain string concatenation. A confirmer note, handling measure, patient name or any other field with an ampersand or angle bracket therefore produces malformed XML, and the confirmation is lost. When the send fails for any reason, the log gets only a generic info line with no exception detail, and the doctor is told nothing. Every field should reach the interface as literal text. A failed call should be logged as an error with its cause and shown to the user.

The method takes one timestamp for MsgDate, lastUpdate and CONFIRMER_DATE_TIME. It copies brid00, brxm00, yjdjh00, the login user's CardNumber and UserName, and the note, crisis result id and handling measures into local strings. It then appends those strings directly between tags in msgInfo. Nothing is escaped. The note and handling measures are free text typed by a doctor, so one "&" or "<" breaks the document. The catch block is bare. It logs "确认接口调用失败" at Info level, drops the exception, and shows nothing, so neither the user nor whoever reads the log can tell what went wrong.

The code already funnels every value through a local before use, so I escape at that single point with SecurityElement.Escape and leave the tag-building lines alone. The alternative would be rebuilding the message with XmlWriter or XElement. That is a larger rewrite of a long concatenation whose exact output the interface expects, and escaping the values gives the same well-formed result with less risk. I escape all eight values, not only the free-text ones. Names and requisition numbers come from data I don't control, and one rule is easier to read. The timestamp is a fixed "yyyy-MM-dd HH:mm:ss" string and needs nothing.

Escape returns null for null input, and concatenating null yields an empty string, so a missing value still becomes an empty element as before. Escape also encodes quotes and apostrophes, which is harmless in element content. I still need to check that no caller already escapes these arguments, or they would be double-encoded. The sibling builders that write NAME and CONFIRMER_NOTE with a StringBuilder have the same flaw and get the same treatment.

In the catch I take the exception, log it with LogHelper.Error including ex.ToString(), and show a MessageBox with ex.Message. The exception is still not rethrown, so the caller's flow does not change. A test should send a note and a name containing "&", "<" and ">", and assert that the resulting message parses as XML and gives back the original text. It should also force the interface call to throw, and assert that an error entry with the exception text is written and that the method returns normally.